The FM app's SSO login still refers to the settings under their old Calbedex-branded name in several places, while the rest of the app is moving to the Dalux name. The token-login view model, the app startup and the login pages should all read the same Dalux-named FM settings. Otherwise the build breaks, and there is a risk of the realm being read from a different object than the one that customer selection fills in.

Right now `TokenReceived` passes `CalbedexFmSettings.Instance.RealmID` to `BeginGetAuthFromSSOToken`. The settings singleton is being renamed to `DaluxFmSettings`, and customer selection now fills in `RealmID`, `ExternalLoginUrl` and the other external-login fields on that instance. So this call has to read the realm from `DaluxFmSettings.Instance`. If it did not, it would no longer compile, or it would read a stale object. I'm keeping the rename mechanical and leaving the behavior alone. The failure callback still dispatches "User could not be logged in", and the success path still stores `response.Auth`. The `FM.Common.Exceptions` using looks unused in this file, so I'm dropping it.

The other references have to move in the same step. These are the external-login check in app startup, the `ExternalLoginPage` web view source, its button text, and the `LoginWithCalbedexId` call, which becomes `LoginWithDaluxId`. Service-side names such as `BeginGetCalbedexFmInstanceSettings` and `CalbedexID.ClientLib` stay as they are. A test should check that a token login sends the realm ID that customer selection stored.